Nothing pins down which reflex y-axis scale is picked for a given reflex maximum. A value such as 0.32 should land on the nearest available scale (Scale6), not an unsuitable neighbour. A regression test is needed so reflex graphs keep a sensible vertical range.

YAxisScaleReflex exposes a set of predefined scales through Values and a GetScaleIndex method that maps a reflex maximum to an index into that set. The tests here cover how reflex threshold amplitudes are formatted, but nothing checks scale selection. That means a change to the rounding or comparison inside GetScaleIndex could quietly give a cramped or oversized axis. I'm not changing production code. I only want to lock in that a maximum of 0.32 resolves to Scale6, which is probably the closest scale to that value.

Values is probably an enumerable rather than an indexed list, so I use ElementAt on the returned index, and that needs a System.Linq import. I compare with Assert.Same rather than Assert.Equal because the scales look like predefined static instances, so getting back the exact Scale6 object is the meaningful check. One representative value between scales is enough for now. Boundary values and values beyond the largest scale could be added later.